Some sources in the DevRequests namespace use types that live in the Facade.ChargeSettings namespace, but they do not import it, so those type names do not resolve. The library's using directives need tidying so these files compile again against the reorganised namespaces.

This file sits in DRADEVIO.OpenAPISDK.SequenceAuthLibrary.Facade.DevRequests. It already aliases several ReqNotifyCounterNS types: ReqSpecialScanAddressCharge, ReqDestinationList, ReqScan and the list alias. It probably also refers to charge-setting types declared in Facade.ChargeSettings. That namespace is not imported, so those references do not resolve. Charge-setting types and DevRequests types now depend on each other in both directions, and sibling files in ChargeSettings are gaining a using for DevRequests. The fix here is the mirror of that: a using for Facade.ChargeSettings.

I prefer a plain namespace import to fully qualifying each use. The file already relies on aliases for the ReqNotifyCounterNS types, and those aliases keep the request-side names distinct. The risk is that ChargeSettings declares a simple name that clashes with an unaliased one here. A full build will show whether that happens; if it does, I would add an alias, as another file does for ScanDocumentCharge. Other files need matching import changes, and stale usings elsewhere can be dropped. The test is simply that the whole library builds with no unresolved-type or ambiguous-reference errors.